On the Genitourinary tab under Digestion, once a limitation such as Wears Pads is ticked and saved, reopening the screen drops the unticked option (e.g. Wears Diapers). Both options should always reappear, each showing its saved checked or unchecked state, so users can still change them.

The method first fills `list` with default "Unchecked" rows for Wears Pads and Wears Diapers. When `checkBoxLimitations` has any entries, it clears the list and adds back only the limitations that were saved as checked. So any option that was never ticked disappears from the rebuilt UI rather than showing as unchecked, and the order depends on which were ticked. A repeated entry in `checkBoxLimitations` would also have produced a duplicate row.

Rather than clearing and then re-adding the unchecked leftovers, I keep the defaults and overwrite the matching slot in place, with Pads at index 0 and Diapers at index 1. That keeps a fixed two-row order and makes duplicates harmless. It relies on the list holding exactly those two defaults in that order at this point, which I still need to confirm against the lines just above. A UI test should tick only Pads, save, reopen the screen, and check that Pads shows the checked image while Diapers is still there with the unchecked image.